The server connection code no longer builds. The partial class files use connection state, login flags, timers, coroutine handles and message handlers that are never declared. They also use a connection-state type that does not match the one the Facebook login checks against. Having both the `soccer` and `Soccer` namespaces imported leaves some type names ambiguous. I need this part of the class to compile again and to actually handle server properties, guest-to-Facebook upgrades, user info and info updates, free-coin results, and matches left unfinished when a session is lost. Until then the client cannot be built or tested.

Right now this part of ServerConnection has the session-state handling and the game-queue code. It also uses a lot of members that nothing declares: the current client state, the UI manager, the ping and matching coroutines, flags like sessionStateArrived and isLoggingIn, and the free-spin and competition timers. Other files call handlers that do not exist either, for guest upgrade, user info, user info updates, free coins and pending matches. The other partial files are missing their own fields too, so the fix is spread across them. Each file should declare what it owns. This one owns client and session state. The match file owns turn and RTT state. The requests file owns the login and Facebook upgrade flags.

Namespaces are a second cause. This file imports both `soccer` and `Soccer`, and that probably makes some short type names ambiguous. I will drop the `Soccer` import here and write `Soccer.Player` or `Soccer.Wall` in full wherever those types are meant. I would rather not alias every `soccer` type, because nearly all the protocol classes live in `soccer`. The JSON library import is needed because the server props arrive as a string that has to be parsed.

CurrentState becomes a ClientState that starts at ClientState.None. The Facebook login code has to compare against that instead of the old ConnectionState.NONE. I also need to find every other place that still uses the old enum.

For server props, the safe default is that the new ads flow is off. The flag is reset on every call. An empty string, a failed parse, a missing key, or a value that is not a bool all leave it false. Only a real boolean turns it on.

For the guest upgrade, I keep the Facebook token so the request can be sent again if a session state arrives before the result. The handler relies on retryUpgrade, tokenHasChanged, realmID and tokenFBID, which are defined elsewhere, and I need to check they exist with the meaning I expect. On SUCCESS, both the in-memory login data and PlayerPrefs switch to the player realm and the new token, so later logins go through Facebook. Any other result shows the Facebook error on the wait-connection panel. User info for our own id goes to PlayerData, and info about anyone else goes to OtherUserDataStorage. Info updates are held back, and only applied right away when no popup is in front. With free coins, the shop item credits the current bonus before next_bonus replaces it, and the time it was received is recorded for countdowns.

Pending matches are stored in PlayerPrefs under a key per match kind, with the career stage as the value. I use -2 as the "none" value. That is probably so it cannot clash with a real stage, including -1. When a pending match is found, its key is deleted first so it is only reported once. A bot match is then sent as lost and quit with the stored stage, and any other kind sends a minigame update. I still need to check that whoever records the match uses the same key format, and that SendBotMatchEnded and SendMinigameUpdateRequest accept these arguments.

Tests should cover several cases. Server props should handle empty input, a non-bool value, and true. With no key stored, CheckForPendingMatch should do nothing. With a key stored, it should remove the key and send exactly one bot end carrying the stored stage. A successful guest upgrade should save the realm and the token, and a failed one should leave them unchanged. Above all, the project has to compile with the namespace change in place.